Validating an account fails. After the validation step runs, the code looks up the user by treating the submitted validation value as an email address, so no user is found. Validation should look the user up by the code that was sent, so the account is returned correctly.

In the validation path, the BLL User class calls dal.Validation( value ) and then fetches the user with dal.GetUser( value, DAL.Users.User.Type.Email ). The comment there claims that value is the email address that was validated. The value passed in is the validation code, though, so matching it against the email field finds no user. The fix is to look the same value up with Type.Code, which GetUser already takes as a selector, rather than threading a separate email argument through. I also need to fix the comment beside the call and the summary on GetUser, which says validation uses Email.

One thing still needs checking: dal.Validation probably changes the user's status, and it may also clear the code. If it clears the code, a lookup by Code after that call would miss, and the lookup would have to move before it. A test should create a user with a known code, validate with that code, and check that the returned user has the expected Unique and email.